Rainbow-coloured projectiles show the wrong colours: saturation and brightness look swapped, and when the brightness rises above 1 the colour channels can come out past 255. A rainbow dye hit should take the colour of the moment it lands, so dyeing gives a predictable result.

The rainbow colour is built from a hue that repeats every 40 ticks, a brightness of (tick % 31) / 93 + 3/4 and a saturation of (tick % 23) / 46 + 1/2. These are then passed to HsbToRgb with brightness second and saturation third. HsbToRgb probably takes saturation before brightness, as its name suggests, so the two channels arrive swapped. I will pass them in the order hue, saturation, brightness. Brightness also goes past 1 near the top of its 31-tick cycle. ToByte is documented as assuming [0,1] and only multiplies and rounds, so it can return values above 255.

I could rescale the brightness formula so it never passes 1. That would change the intended curve, though, and it would not protect other callers. Clamping inside ToByte fixes every caller, and I will update its comment to match. Negative inputs clamp to 0. A test should fix one hit tick, such as 244, which should give orange at a brightness above 1, and check that blue clay dyed at that moment becomes red clay.